The server no longer builds against the shared protocol and game-core code. The room code uses names the wire and game types probably no longer define. These are message kinds for the atlas toggle and player input, event kinds for tells and says, arrow end and news kinds, and a delivery-channel enum. The herd queue may also be declared in more than one part of the room. The server should compile again and speak exactly the protocol the client reads. Channels, message kinds and event kinds must line up, so welcomes, snapshots, rosters and ops reach the client intact.

Today the room's receive path checks the first byte against Msg.Rules to handle the atlas toggle, and against Msg.Inputs for the input stream. The branch under Msg.Rules reads a single byte and calls SetAtlasOpen, so what it handles is the atlas-visibility message. I need to test for the protocol's atlas-visibility kind, and for Msg.Input in place of Msg.Inputs. If the shared enum still has something named Rules that means a different message, leaving it would misroute packets without any error, which is worse than a build failure. It still needs a check.

Every Peer.Send here casts a DeliveryChannel member to a byte: Control for the welcome and for snapshots when OrderSnapshotsWithWelcome is set, and Frames for the roster, events, op batches and unreliable snapshots. That enum is probably not something the shared code provides anymore, so I'll pass the channel numbers directly, 1 for the control traffic and 0 for the frame traffic. I'm assuming Frames was 0 and Control was 1. I need to confirm that against the client's receive side, because a swapped pair would break the ordering the comments depend on. The welcome goes on the reliable ordered channel 1, and snapshots take that same channel when they are to be ordered with it, so they cannot overtake it. Using literals is less descriptive than a named constant. But adding a new server-only enum would just duplicate the protocol's own numbering, and the comments already explain which channel is which.

SendEvent turns the event kind into a word for the Heard hook, with special cases for told and said. Those names have to become EventKind.Tell and EventKind.Say. The hook's strings stay "told" and "said" so whatever listens to Heard sees no difference. Any other kind still falls back to its lowercased name. In the other server part, the private message path sends EventKind.Message, which should be EventKind.Tell. That is the same event the "told" mapping covers.

The arrow code has the same drift. ArrowNewsKind.Stop becomes Stopped. Striking an animal ends the arrow with ArrowEnd.Animal, not Hit. Resetting the world clears remaining arrows with ArrowEnd.Gone, not Landed. Gone fits better there, because the reset removes arrows mid-flight that never landed. These values go on the wire in the arrow news, so they must match what the client decodes.

The herdsWaiting queue and its comment are declared here. HerdsOf still enqueues into it, so it must be declared in another part of the partial class. A second declaration is a duplicate member error, so I'll drop this one and leave HerdsOf unchanged. It's worth checking that the remaining declaration keeps the same meaning: a piece may be queued more than once, and pieces already done are skipped when they come out.

Because all of this is about the server and client agreeing byte for byte, I want a test that builds the wire format the way the server does and reads it back through the client. The first case writes a welcome in the server's field order and checks that GameClient.Welcomed gives the same id, tick rate, server tick, world revision, teams, title and cells, including placed blocks. It also checks that a welcome cut short is refused with a reason from WelcomeProblem. The second case round-trips an ops batch containing both placed and broken blocks, with negative and large coordinates and a "nobody" author. Those pin the format, so the next rename cannot break it unnoticed.